The sorting tests split one behaviour across two small facts: one for sorting by a single column and one for a later criterion breaking ties. I want a single test covering both, so sorting reads as one scenario and the suite stays lean.

Right now `Rows_are_sorted_by_a_column_and_each_row_keeps_its_values` sorts once with the criteria list `[("1","true")]`. It checks that Name reads a,b,c, Count reads 3,2,2, and Day stays aligned with each row. A separate fact, `A_later_criterion_decides_between_rows_the_first_finds_equal`, sorts with `[("2","false"),("3","true")]` and expects Name a,c,b, because the two count-2 rows are ordered by day. Both facts exercise the same `Sort`/`Column` helpers on the same data, so I'll fold the second into the first and rename it to say that a later criterion decides ties.

One thing changes in the merged test: the second sort now starts from rows the first sort already reordered, not from the initial order. The count-2 tie is still fully decided by Day, so a,c,b should hold either way. This also pins that re-sorting an already sorted grid keeps rows intact. The test should keep asserting that each sort returns true and the resulting Name order. I'm trimming other test classes along the same lines. In `WpTemplateSelectionTests`, the ControlUtilsUnit import probably goes once the HTML and rich-edit test is gone, so I'll check nothing else there still needs it.